Deleting a configuration from the list should remove only that one entry. It must not also remove another entry whose notes mention the deleted file's name, or whose file name starts the same way. Nothing checks this today, so a regression would go unnoticed.

The existing delete test ends by tapping All and deleting both rows, then checks that the ZenroTra folder is empty. It never checks that deleting one record leaves the others alone. How the delete path finds the entry to drop from the index still needs a look. If it matches by text, for example by searching the index line for the file name, then an entry whose notes contain that name, or whose file name is the same plus a suffix, could be dropped with it. The behaviour may already be right. What's missing is a test that pins it down.

I'll extend this test rather than write a new one, since it already has `file`, `Index` and the `List` helper set up. I'll write the index by hand with two records. PT-102 points at `file`. PT-103 points at `file` plus "b", and its notes quote `Path.GetFileName(file)`. That covers both the contains case and the prefix case. I'll switch to `MenuPages.About` so the list reloads from disk, and expect two rows. Then I'll answer yes to the confirmation and run `DeleteCommand` on PT-102. Exactly one row should remain, and it should be PT-103.